The caret-navigation code in the Scribble control no longer builds against the reorganised ink library. The stationery settings used to decide caret snapping and the default caret position (vertical rules, horizontal rules, left margin, title rectangle) now share common style enumerations, and several namespaces this file imported no longer exist. Please bring this file in line with the library's current types so the project compiles again. Caret behaviour must stay exactly as it is: the same snap distances, the same default start positions and the same first-page title-baseline rule.

This file moves the caret. Moving right adds a snap distance to the caret X. Moving up or down adds or subtracts a snap distance from the caret Y. When no cursor page is available it falls back to the default caret position. Every snap distance is chosen the same way. If the page's stationery has a line style other than None in that direction, the snap is the rule spacing (VerticalLineSpaceBetween or HorizontalLineSpaceBetween). Otherwise it is DEFAULT_SNAP. The default-position logic reads the same stationery properties. For X it checks LeftMarginLineStyle and then VerticalLineStyle. For Y it checks the first-page title rectangle and then HorizontalLineStyle.

The build fails because the types these comparisons use have changed. Today the code compares against VerticalLineStyle.None, HorizontalLineStyle.None, LeftMarginLineStyle.None and TitleRectangleStyle.None, which are one enumeration per property. The stationery model now types all the rule properties with one shared line-style enum, StationeryLineStyle. The title rectangle now uses StationeryRectangleStyle. In related code the background image uses StationeryImageStyle, and a title check that compared against RectangleDrawStyle.None moves to StationeryRectangleStyle.None as well. The file also imports Garviria.Ink.Scribble.Rendering and Garviria.Ink.Scribble.UI. Those namespaces appear to be gone, since other files drop similar Scribble sub-namespace imports and point at Garviria.Ink types instead.

My fix is the smallest one. I compare each property against the None member of its new enum and delete the two dead using directives. I considered adding aliases or keeping the old enums as thin wrappers so the call sites would not change. That would leave two names for the same concept, and the rest of the solution is clearly moving to one name. Aliasing a removed namespace is not possible anyway. The logic stays as it is. I only swap the enum type on the right side of each comparison, so each condition still compares for inequality with None, and every branch and calculation is left alone.

Some cases need care. The right-move path uses the vertical rule spacing, but the up and down paths use the horizontal spacing, and I must not mix them up when the types become the same. Once every rule property shares one enum, the compiler can no longer catch VerticalLineStyle being compared where HorizontalLineStyle was meant. Only a careful read will. In the default X position the left-margin check must still come before the vertical-rule check. The existing "zero offset before the first rule means one spacing" adjustment must be kept for both the vertical and horizontal rules. The title branch must still require fRenderTitle, a non-None title style and the page being fDocument.Pages[0]. It should still place the caret at TitleRectangle.Bottom minus TitleBaselineSpaceAfter.

Other changes go with this one. The snapping code that treats the title baseline as a snap target needs the same rectangle-style change. The container's public properties now expose Garviria.Ink types such as Stationery, Selection and StylusState. The converter's references to Note element types move to Garviria.Ink. I still need to check whether the remaining imports here, such as System.ComponentModel.Design.Serialization, are used. I should also search the solution for any other use of the old per-property enums.

A test should build pages with known stationery settings and check the caret. With vertical rules, moving right should step by VerticalLineSpaceBetween. With the vertical style set to None, it should step by DEFAULT_SNAP. Up and down should do the same with the horizontal spacing. It should also check the default position in each case: a left margin, vertical rules with a zero offset before the first rule, horizontal rules with a zero offset, and a titled first page compared with a later page.